While Spotify sign-in is in progress, the status line loses the progress message, including the sign-in address the user needs to open, whenever the status refreshes. The Connect button can also become clickable again mid-sign-in. Progress should stay visible and the button disabled until sign-in finishes.

Pressing Connect disables btnSpotifyConnect and writes progress into lblSpotifyState. Nothing stops other code from undoing that before the finish callback runs. UpdateSpotifyStatusOnly rewrites the state line from SpotifyAuth.IsConnected and the checkbox, so it can replace the progress text, including the address. The routine that sets the connect button's visibility also sets Enabled to !connected. While disconnected, that turns the button back on, so a second sign-in could start while one is pending.

I will keep a field that is set when Connect starts and cleared in the finish callback, before the label is written. UpdateSpotifyStatusOnly returns early while it is set, and the button's Enabled also requires it to be false. I prefer this to setting the label again after each refresh because it covers both places with one state. Long addresses still may not fit on the line, so the progress handler will also copy anything from "https://" onward to the clipboard, with clipboard failures ignored. A test should check that a status refresh during sign-in leaves the label text and the disabled button unchanged. It should also check that both return to normal after success or failure.